When typing a player name, pressing Enter or other control keys adds invisible characters to the name. Typing several characters in a single frame can also push the name past its 10-letter limit. The name should contain only printable characters and never exceed 10.

Right now the letter-writing branch appends the whole of Input.inputString whenever Backspace isn't held, the string is non-empty, and the GUIText text is shorter than 10. That check has two gaps. Input.inputString can carry control characters such as the return character from Enter, and those end up in the name. The length check also only looks at the text before appending, so if the name is at 9 and two characters arrive in one frame, the result is 11.

My plan is to filter inputString down to non-control characters with char.IsControl, using LINQ, so System.Linq has to be imported. I'll run the emptiness check on the filtered string so that a lone Enter doesn't play the sound. Then I'll append only up to the remaining room, 10 minus the current length. A test should confirm that Enter alone changes nothing and is silent, and that a multi-character frame near the limit stops at exactly 10.